When a hero profile window opens from the hero list, its 3D model may be set up more than once, so duplicate models can pile up in the model panel. The UI test should check that opening the profile leaves exactly one model there, so the regression gets caught.

Right now the test clicks the second hero in the hero list's grid and waits for HeroProfileWindow. It then polls until the _name label shows "Knight". After that it closes the profile and the hero list. Nothing checks what ends up under _modelPanel. A model built twice, for example once when the window opens and again when the data refreshes, would pass unnoticed. Only files of this kind change, so I am pinning the behaviour in the test rather than touching the window code.

The catch is timing. A second setup could happen a few frames after the name appears, so checking straight away could miss it. I let frames go by with MainCity.Run(() => false, 20), which is a wait that never succeeds early. Then I assert that the transform under CT + "HeroProfileWindow/_modelPanel", found with UICamera.FindPath, has exactly one child. Expecting exactly one also fails if no model loads at all.